URLs set on fragments, such as the second banner iframe URL, come out wrong in the portal XML. A value like "links.asp?a=1&b=2" is wrapped in CDATA before the XmlSerializer escapes it again. Also, changing Url after the first serialization has no effect. The XML should show the URL normally escaped and always current.

Right now the serialized-URL getter builds an IncludeFileUrlFragment only once, while _serializedUrl is null. It sets UrlValue to PDFUtility.WrapCDATAStatic(Url). The XmlSerializer then escapes that string as plain text, so the CDATA markers themselves end up escaped in the output, which is probably the garbled result. The Url setter never clears the cache, so a later assignment is lost. I could strip the wrapper from the output afterwards, or write raw CDATA, but the serializer already escapes text correctly. The simplest fix is to pass Url through unchanged and reset _serializedUrl to null in the setter. The IsImage logic stays as it is, empty for an empty Url.

The two sibling fragments share this pattern and need the same fix. So does the Owner property, whose serialized getter wraps on write while its setter stores the raw value on read. The builder test should fill the second banner iframe URL with an ampersand and check that the view XML contains <Url image="false">links.asp?a=1&amp;b=2</Url>.